Several UI test classes each carry their own copy of two routines. One presses a named button on the next dialog after filling it in. The other writes a small DWG file of a few entities through the program's exporter, making the folder first. The copies have drifted slightly apart and make the tests noisy. I want a single shared version of each in the test helpers, used by every test.

Today BlocksTests has a private Confirm(Of T) that wraps Ui.WhenShown, runs an optional fill action and clicks the localized button. DrawingTests has a near-identical Confirm for any Form. The DWG setup is repeated in BlocksTests, OffersManagerTests, OffersApiTests, DwgTests and MainWindowTests: build a DrawingDocument, add entities, call DrawingExporter.ExportDwg and assert it returns True. Most of them call Directory.CreateDirectory first. MainWindowTests does not, because it writes into UserFolder. Since the shared Ui module already holds WhenShown, Click and the reflection helpers, that is where both routines belong.

I'll add a generic Confirm(Of T As Form) to Ui that takes a button resource key and an optional fill. I'll also add WriteDwg(file, ParamArray entities), which always creates the file's directory. Creating a directory that already exists is harmless, so MainWindowTests can use it too. DrawingTests keeps its own Confirm, because it has default arguments and supplies Form as the type, but its body becomes a call to Ui.Confirm(Of Form). The helpers live in a Module, and Loc and the exporter are written with fully qualified names. The existing tests already pin this behaviour down. They must still pass unchanged after the switch, and a failed export should still fail through the assert.